Callers of `McPrjNode.GetFirstObjectNode` and `McObjNode.GetObject` must always pass an argument, even though nearly every call wants the first insertion or a read-only entity. That makes call sites noisy. Those common cases should work with no argument, and existing calls must behave as before.

Right now `GetFirstObjectNode(int iInsIndex)` fetches the insertions and returns null when the index is below zero or at or past the count. `GetObject(bool forWrite)` resolves the node's entity through `McObjectManager` and returns its `DbEntity` or null. The body never reads `forWrite`. Callers have to spell out values that are almost always the obvious ones. I am giving the parameters defaults, `iInsIndex = 0` and `forWrite = false`. This matches `GetBoundObjects(bIncludeInSpecOnly = false)`, which gets the same treatment elsewhere.

Defaults fit better than parameterless overloads here. They keep one method per name, they leave every existing call valid and unchanged in meaning, and they don't create ambiguous overloads. One edge case is an empty insertion list: index 0 is then out of range, so the method still returns null. Any interop or reflection callers probably still need a look, because default values only apply at compile time. A test should show that the parameterless calls give the same results as passing 0 and false, including null when there are no insertions.